This TDR screen test carries its own private wait loop. The loop pumps the WinForms message loop, optionally calls the screen's update, sleeps briefly and gives up after 30 seconds. It duplicates polling logic that probably already exists as a shared helper in the test project. It also pulls System.Threading and System.Windows.Forms into the test only for this loop. I want the test to rely on the common waiting mechanism instead, so timeouts and polling behave the same across tests. The test must still check the same conditions: hardware init, the "LeaveTest" and "Continue" descriptions, and the trace-memory confirmation.

Right now `UpdateUntil(Screen, Func<bool>)` loops while the condition is false and a 30-second deadline from `DateTime.Now` has not passed. On each pass it calls `Application.DoEvents()`, then `screen?.update()`, then `Thread.Sleep(20)`, and finally returns the condition one more time. It is used four times. The first call passes `null` for the screen because it only waits for `HardwareControllerSingleton` to reach `INIT_OK`. The other three pass the screen, so its update runs the way the view controller's timer would drive it.

The test project probably already has a shared helper, `Poll.Until`, that takes a condition and an optional per-tick action. I'll use it directly rather than keep a near copy here. The hardware wait needs no tick. The three screen waits pass `screen.update` as the tick. That replaces the null-conditional call with an explicit choice at each call site. Once the local helper is gone, the `System.Threading` and `System.Windows.Forms` usings are no longer needed, so they go too. The assertions, the failure messages built from `Description()`, and the down-press loop capped at 20 iterations all stay as they are.

The old helper's comment says it runs the message loop. So I still need to check whether `Poll.Until` pumps messages, or whether the screen's update and event processing work without `DoEvents`. I also need to check that its default timeout is about as generous as the 30 seconds used here, and that it re-checks the condition once more after the deadline the way the old helper did. If pumping turns out to matter, it belongs in the shared helper, not back in this test. The test keeps pinning down the same thing: after confirming "OpenTraceMemory", the persisted `LocateScreenState` has `JustTDRCableEndConfirmed` set.